In the creditor invoice import, the calls that read the AUTO_CREDITORINVOICENO and GST_CATEGORY defaults and look up the creditor invoice document reference type lean on implicit parameters: one names its argument sFieldName, another leaves an argument out entirely. These calls should say exactly what they ask for, namely the default value of each setting and the ID of the creditor invoice type. That keeps the import building against the current helper signatures and lets a reader see what each lookup returns.

Right now the import works out blnAutoInvoiceNo by comparing Val of clsDefValCredInvoice.GetValue(sFieldName:="AUTO_CREDITORINVOICENO") with the YES value from clsYesNoVar. It reads lBasCategoryID from the same helper for "GST_CATEGORY". It also sets .DocReferenceTypeID with clsCredInvoiceTypeVar.GetValue(CREDITOR_INVOICE, , _typConnection), where the middle argument is left empty. Each of these depends on a parameter name or a default that is not visible at the call site. Other calls across the codebase, in the consignment code for example, are renaming or dropping named arguments and filling in omitted optionals, so these calls probably need to change as well to stay in line with the helper signatures.

I am passing the return kind explicitly: EnumReturnValue.DefaultValue for the two default-value reads, and ReturnTypes.ID for the invoice type. I am not going to rename the named argument to whatever the helper uses now. A positional call with an explicit return kind makes no assumption about a parameter name, and it documents which column comes back. DocReferenceTypeID is an ID, so ReturnTypes.ID is the correct choice. I still need to confirm that it matches what the omitted optional used to default to, so that behaviour stays the same. In the same way, I need to check that DefaultValue is what the old single-argument GetValue returned. If it is not, the auto-number flag and the BAS category would change without any warning.

A test should import one creditor invoice and assert the same blnAutoInvoiceNo decision, the same lBasCategoryID, and the same DocReferenceTypeID as before the change. It should also cover a missing or blank GST_CATEGORY default, where Val gives zero.